When the launcher's self-update download fails, the install dialog gets no word of it. It sits waiting with nothing shown, and it may even go on to swap in a file that is missing or broken. The user should see the error, the dialog should close, and the launcher should keep running on its current version.

Right now the install dialog subscribes only to clsPatcher's progress and completion events. The patcher swallows a failed swap.exe download with an empty catch. It also raises OnUpdateComplete whether or not the async download of the new executable had an error. So a failed download either looks finished and calls StartSwap, or leaves the dialog hanging. The patcher now reports these failures through an OnReportError event and does not report completion. The dialog has to listen for it as well.

In the handler I show the message and close the dialog. I don't retry, because the old launcher still works and can carry on. The event fires from the patcher's own threads, just as the completion event does, and that one is marshalled through Invoke. The MessageBox.Show and Close calls probably need the same treatment, and I'll check that. A test should drive a download that fails, check that an error is reported within a timeout, and check that nothing is swapped in.